The town battle log has an occupied-castle tab, and nothing in the test suite covers it. The tab should list the towns the player currently holds, ordered by ascending hold time. Collecting from a row should send that town's uid to the server; when the server agrees, the client should fetch the list and the buildings again. Giving up a town should ask for confirmation, then send the uid, and the refreshed list should no longer show that town. The flow touches rewards and town ownership, so a regression would cost players resources and must be caught.

The test class already builds the battle-log screen through a helper. That helper creates a TownBattleDefenceListUI, gives it a slot prefab for the defence rows, a viewport and three history tab toggles. It never gives the screen a prefab for the occupied-castle rows, so any test that opens the third tab probably has nothing to instantiate. The first step is to assign `ui.Predatory` from a PredatoryInfoItem prefab in the helper. Existing tests should be unaffected, because they don't touch that tab.

I want one scenario test that follows a whole player session. The fake server keeps a mutable list of held towns and returns it for `town_capture_info`. I list them deliberately out of order, Scout with 300 seconds first and Raider with 100 seconds second, so the test proves the UI sorts by time and doesn't just echo the server's order. `town_capture_savepoint` returns a zero result. `town_capture_cancle` removes the entry whose `target_uid` matches the request body and returns zero. That makes the list the next `town_capture_info` call returns genuinely shrink, so I'm checking real refresh behaviour rather than stubbed state.

I switch tabs by setting `_historyTab[2].value`. Then I wait until `_listOccupation` has exactly two active PredatoryInfoItem children, and check that Raider comes before Scout by each row's Name label. For collect, I record how many `town_capture_info` and `town_object_update` requests have been received so far, and call `On_Collect` on the first row. I assert that the savepoint request carries "1000007". I then require that one more request of each kind arrives beyond the recorded counts, which is what "refetch after a yes" means here. I think `s.Request` with a count argument waits for a request after that index, but the GameSession helper still needs a look to confirm it.

For give-up, I call `On_GiveUp` on the second row and confirm through the existing ClickOk helper. The cancel request should carry "1000008". After that, the list should settle to a single row, and that row should be Raider. I count only active children (the `false` argument to GetComponentsInChildren) so that pooled or hidden rows don't inflate the count. That also guards against the UI leaving a stale row in place instead of rebuilding.

Cases I am leaving out are a non-zero server result and an empty list. This test pins the happy path: sort order, the uid sent in each request, the refetch after collect, and the confirmation gate before the give-up request. Every material list is empty, so reward rendering isn't exercised here.